The employee career update screen in payroll setup crashes in several situations where data is missing. Saving or updating a career record fails when no career row has been picked from the grid, or when the stored row ID carries stray commas. Loading history rows fails when an old salary, increment amount or progression date is blank. Saving a newly added rehire fails when the increment paid date is left empty. Users should be able to complete these actions without a crash. Blank values should simply be treated as absent or zero, so that incomplete legacy records do not block payroll work.

Both career-save paths read the selected career ID with `Convert.ToInt32(hfCarrerID.Value)` whenever `gvEmpUpdateCareer` has rows. The hidden field is empty when the user never selected a row, and `Convert.ToInt32` throws on an empty string. The value also probably picks up a leading or trailing comma, since hidden fields can be posted or appended more than once, and that fails to parse too. So in both places I need two fallbacks. When the field is empty, I use the grid's first data key, `gvEmpUpdateCareer.DataKeys[0].Values[0]`, which is safe because the row count is already known to be non-zero. When the field is not empty, I trim commas from both ends before converting. A comma in the middle of the value would still throw. I am only handling stray edge commas, not a list of IDs.

In the loop over the history table, `OLD_SALARY` and `INCREMENT_AMT` go through `Convert.ToDouble`. The existing comment already says missing numeric values are sent as 0, but an empty string throws instead. I switch these two to `double.TryParse`, which leaves the out variable at 0 when the text is blank or malformed. That matches the comment's intent. I am leaving `NEW_SALARY` on `Convert.ToDouble` because that value should always be present. If that assumption turns out to be false, it needs a separate look, not a quiet zero.

`PROGRESSION_DATE` is converted unconditionally, and the comment beside it admits that it throws on a non-date. `PAY_EFFECTIVE_DATE` right below it is already guarded with `string.IsNullOrEmpty`. I apply the same guard here, so `oldEffDate` stays null when the column is empty, and I update the comment to match. Whatever consumes `oldEffDate` later already has to handle null, since that is its initial value. It is still worth checking that the downstream parameter passes null through to the database cleanly rather than failing there.

The rehire branch compares `DateTime.Now.Year` with the year of `dtpIncrePaidDate.Text`. An empty date box throws here. I short-circuit on an empty trimmed text so the service re-initialisation is simply skipped. The alternative, treating a blank date as current-year or earlier, would invent a date, and skipping seems the more honest default. Text that is present but unparseable would still throw. I accept that, because the date picker should normally prevent it.

Tests should cover these cases. A save with an empty hidden field should pick the first grid row's key. A value like ",12," should resolve to 12. History rows with blank old salary or increment should produce 0, and blank progression dates should produce a null effective date. A rehire with an empty paid date should save without adding the STARTYEAR parameters, while a prior-year date should still add them.